The Menu's buttons are in no useful order, and its test coverage is spread across several test classes. Each class clicks a handful of buttons and checks only part of the outcome. I want the buttons in a sensible order and one test proving that every menu button opens exactly the form it is named after.

Right now Menu adds its buttons in an arbitrary order. Separate tests such as MenuOpensTheDisplayForms, MenuOpensForm7AndToolStripShorcutForm and MenuOpensTheDataBindingForms each click a few names. Most of them only assert that the expected forms are among Application.OpenForms. That means a button opening an extra or wrong form can slip by, and a newly added button is never covered. MenuOpensTheDisplayForms depends on the order in which forms open. I'd rather not keep that.

I'll reorder the AddButton calls and drop the scattered menu tests, including the one here. In their place goes a single test, EachMenuButtonOpensTheFormItNames. It reads the button names from menu.Controls rather than a hand-kept list. It asserts there are 22, so a dropped or added button is noticed. For each name it clicks the button, asserts exactly one non-menu form is open and that its type name equals the button name, then disposes it before the next click. This relies on every button being named after its form type, including namespaced ones like FormRTF.